Converting between the test-side tstMEA types and the SAL and WPF types is clumsy in SDBTool today. Every conversion has to be written as a static call through the Convert or TypeConvertor class, which makes mapping code long and hard to read. The same conversions should be callable directly on the value being converted, so that call sites read naturally. The existing static calls must keep working and behave the same.

The Convert class is an ordinary class whose static ToSal and FromSal overloads cast between tstMEA.BeamType, BeamMode, ScanMode and FilterType and their SAL counterparts. TypeConvertor, which is already static, maps tstMEA.DoubleXY to and from System.Windows.Point. Because none of the parameters carry `this`, callers have to name the class each time. I am making Convert static and adding `this` to each first parameter, so every method becomes an extension method. A static class cannot be instantiated, so I need to check that nothing creates an instance of Convert. Plain static calls still compile, and the cast logic is unchanged.

One edge case is name resolution. In another SDBTool file a method is itself named Convert. Inside that class, `Convert` in a call probably resolves to the method group rather than to this class. That may be why that file now casts inline, for example `(tstMEA.FilterType)s1.Filter` and `(Rendario.Applications.SAL.ScanMode)s1.ScanMode`, instead of calling a helper. The ToSal overloads are told apart by parameter type, so an extension call on an enum picks the right one. I still need to look for ambiguity with other extensions that are in scope. A test should check that each cast round-trips for every enum value, and that ToWindowsPoint and FromWindowsPoint keep X and Y.